When a program is launched with waiting turned on, and that program writes a lot to standard output or standard error, it can stall. The redirected streams are never read, so the program blocks. It should run to completion without hanging on its own output.

The launcher creates a Process with EnableRaisingEvents set. It redirects both standard output and standard error, which requires UseShellExecute to be false. When Wait is true, it calls WaitForExit with a 10000 ms limit. Nothing ever reads the redirected pipes. Once a chatty child fills the pipe buffer, its writes block, so it never exits. The wait then times out and the result stays -1, even though the program would have finished normally. The existing comment already admits this.

I can't drop the redirection without reconsidering UseShellExecute and the console window behaviour, so draining the streams is the smaller fix. Synchronous ReadToEnd on both streams risks deadlocking one pipe while reading the other. Starting BeginOutputReadLine and BeginErrorReadLine asynchronously, with no handlers, reads both and discards the data. I only do this in the Wait branch and update the comment. A test should check that a child writing well beyond the pipe buffer exits within the limit and gives its real exit code.